The available-bandwidth server does not hold up when clients misbehave. It can be hurt by a client that sends a start message big enough to fill its buffer, one that gives a train count that is not a number, one that sends more packets than a train can record, or one that drops its control connection before its train ends. After any of these, the server should still measure correctly for a normal client and still shut down all of its UDP sockets when stopped. The loopback test covers only a well-behaved client, so these cases need to be exercised there too.

Today the loopback test in AvailableBWTests starts the server, has the client measure against 127.0.0.1, and checks that the bandwidth is positive and finite. It then waits for one UDP binding, the one on START_PORT + 2, to disappear from /proc/net/udp. Nothing in it talks to the server in any way other than the proper client, so the paths where a peer goes wrong are never run.

The weak spot I know best is the send of results. The server writes the "$size$" header and then the records to the peer's control_sock with no guard. If the peer has reset that connection, the Send throws a SocketException, and the server's loop probably dies with it. The server side now catches that, closes the control socket, and marks the filter dead. There is also a flaw in the loop that picks which filter to report. When it is given one filter, fi, it should report only that one, but it walks on through p.next to the rest of the list. I want the test to reach these paths, along with the other hostile inputs. How the server treats an oversized message, a count of "x", and an overlong train still needs a check against its receive code.

I speak the control protocol by hand over raw TCP sockets, because the real client never sends bad input. An Announce helper connects to START_PORT + 1, sends "$START$count$", and reads the reply. It returns the UDP port from a "$READY$$port$" reply, or 0 when the server turns the client away. A SendTrain helper fires one-byte datagrams at that port with a short sleep between them. A sleep before the first client gives the server time to start listening. To make the dropped client reset the connection instead of closing it gracefully, I set LingerState to linger with a timeout of 0 before Close, then still send the train so the server tries to report to a dead socket.

Each case asserts only what the server should do. The buffer-filling message is sent and the socket closed, with nothing to check beyond the server surviving it. A count of "x" must get no READY reply. A 300-packet train must come back with the header "$3072$", which caps it at the 256 records a train holds. The reset client has no direct check; the proof is that the server keeps working afterward. The ReceiveTimeout of 5000 keeps a silent server from hanging the test.

After these clients, the normal measurement must still yield a positive, finite bandwidth. Each train is now answered on its own UDP port, not only START_PORT + 2, so checking that single binding is no longer enough. Instead I wait until no wildcard-address UDP entry starting "00000000:28" remains, which covers every receiving loop's socket in the port range these tests use.